The leaderboard item's subscribe and unsubscribe calls wrap the handler in an explicit `new Action(...)`. This is noisy and makes it look as if each call uses a different delegate. Simplify the wiring so it reads clearly and behaves exactly as it does now.

Right now `Start` removes `OnLeaderboardUpdated` from the static `Leaderboard.OnLeaderboardUpdated` event and then adds it back, and `OnDestroy` removes it again. Every call builds an explicit `new Action(OnLeaderboardUpdated)`. Delegate removal compares by method and target, not by instance, so this already works. But the wrapping suggests a mismatch to anyone reading it, and it is more verbose than the event calls for. Method group conversion produces an equivalent delegate, so writing `-= OnLeaderboardUpdated` and `+= OnLeaderboardUpdated` keeps the same behavior and reads more plainly.

I'm keeping the remove-then-add guard in `Start`, because it stops a second `Start` call from subscribing the item twice to the shared event. The existing comment still describes that correctly. I'm only changing syntax, so nothing else needs to change. If the `System` using was there only for `Action`, it might become unused, which I need to check. A test should confirm that calling `Start` twice still gives one handler invocation per update, and that nothing fires after `OnDestroy`.